A price's basis value called None does not mean "no basis". It means the price is already in the shop's own basis and needs no conversion. The name misleads anyone reading price code or choosing a basis. The value should be renamed to say what it does, with tax conversion working exactly as before.

ToShopBasis returns the price untouched when the entered basis is PriceBasis.None or the tax rate is zero or negative. Otherwise it compares the entered basis with the shop's setting, and only a gross entry into a net shop, or a net entry into a gross shop, reaches the formulas. The behaviour is correct. The trouble is the word: None reads like an empty or missing value, much like the None members of flags enums such as Permission or FeatureFlags. Here it really means "whatever the shop uses". I'll rename the member to ShopDefault and update the guard and its comment. The logic stays the same.

I could keep None and add a second member with the same value, but then one value has two names and the confusion stays. A straight rename is cleaner. I still need to update every other reference to PriceBasis.None in the project. I also need to check how the enum is persisted and serialized. If it is stored or sent as a string, old "None" values need a mapping. If it is stored as an integer, the value's position must not shift.

Tests should pin down three things. ShopDefault with a positive rate returns the input unchanged. Zero and negative rates return the input for any basis. Matching bases still skip conversion.